The location rule checks that the keypad control screens and other modules rely on have meaningless names. A caller that decides whether zone keypads apply, whether a keypad may be locked, whether remote shows or remote access are available, or whether colours must be clamped to the gamut calls a method whose name says nothing about what it checks. Near-identical names are easy to mix up, and reviewing the lock-style and remote-access logic means guessing each rule's purpose from context. Every rule should carry a name that says what it checks, and all callers should behave exactly as they do today.

The keypad control view model asks `LocationRules` many questions through methods named `ndpsgpfvdl`, `ndpsgpfvax`, `ndpsgpfvdj`, `ndpsgpfvdr`, `ndpsgpfvds` and `ndpsgpfvay`. Other modules use `ndpsgpfvdy` and `ndpsgpfvdh`. I can't tell why the names are like this. What matters is that they share a long prefix and differ only in the last letter or two, so `ndpsgpfvdl` and `ndpsgpfvds` are easy to confuse. Someone reading `HasDescendants` or the lock-style branches cannot tell what is being checked without opening the rule itself.

To pick a name for each rule, I go by how its callers already use it. `ndpsgpfvdl` is stored in a field called `supportsZoneKeypads` and in a local called `isInHierarchy`, so it becomes `SupportsZoneKeypads`. `ndpsgpfvay` drives the choice between `KeypadLockStyle.SceneButton` and `StepButton`, and the tooltip text about holding the bottom scene button, so it becomes `LocksWithSceneButtons`. `ndpsgpfvax` guards whether a selected keypad can be locked, so it becomes `AllowsLock`. `ndpsgpfvdj` backs `CanSelectTouchpadLinking` and becomes `CanLinkKeypads`. `ndpsgpfvds` backs `InitFadeAvailable` elsewhere and becomes `SupportsRemoteShows`. `ndpsgpfvdy` sits next to the message "does not support remote access" and becomes `SupportsRemoteAccess`. `ndpsgpfvdh` decides whether a chromaticity is clamped to `gamutPoints` and becomes `AllowsExpandedGamut`. `ndpsgpfvdr` becomes `AllDevicesSupportRequiredFirmware`. I should confirm that name against the rule's body before settling on it.

I'm renaming the methods rather than adding well-named wrappers that call the old ones. Wrappers would leave two names for every rule, and the opaque names would keep showing up in new code. Comments at each call site would drift out of date and would not help at the definition. A straight rename keeps one name per rule. Every caller has to move in the same step, which is why the work reaches beyond this file.

The risk is entirely in the mapping. Each call site has to keep pointing at the same rule it used before, and the negations have to stay exactly where they are. The property near the firmware check returns `!SupportsRemoteShows(location)`, while `InitFadeAvailable` returns the rule without negation. Those two stay opposite. In the lock logic, the X2 branch, the non-X2 step-button branch and the non-X2 scene-button branch each keep their current polarity. So do the `IsVirtual`, `IsX2` and `AllowLock` guards, including the case where an X2 keypad that fails the rule keeps its style. The remote-access check keeps its conjunction with `IsSecureInstallation`. The gamut clamp still runs only when the rule returns false. Because the suffixes are so close, I'll swap them by exact token and not by eye.

Other work has to happen at the same time. The `LocationRules` definitions must be renamed. So must every caller in the trigger editing, installation detail, common publish messaging and lighting modules, and any others a project-wide search turns up. Reflection, string-based lookups and serialized references to these names still need a look, since the compiler won't catch those.

For verification, the compiler will catch any call site I miss. The real check is that behaviour does not change. A test should pin the keypad lock decisions: for virtual, X2 and standard keypads, with each value of the scene-button rule, it should check the resulting `LockStyle`, the value of `KeypadLockSelectionVisibility` and the tooltip text. It should also pin the polarity of `SupportsZoneKeypads` in `HasDescendants`, the negated remote-shows property, and the case where the publish path turns remote access off when the location does not support it.